The `ValidationStates` enum has grown inconsistent member names. Different parts of the code mean the same state under different spellings, such as `NOT_VERIFIED`, `NeverVerified`, `NotVerfified`, `UNCHECKED`, `NotChecked` and `NotValidated`. The certificate-checking code in `CardNode` should use one consistent set of names, so that states mean the same thing everywhere.

In `CardNode`, the certificate chain check stores its states under `NOT_VERIFIED` when no CA certificate is present and under `MISSING` when the certificate is absent. A test CA certificate gets `TEST_CERTIFICATE` on both the certificate and `GlobalCertificateValidationStatus`. The same concepts appear elsewhere under other spellings, such as `TestCertificate`, `NeverVerified`, `Ok` and `MacMismatch`. I am settling on one vocabulary: `NotVerified`, `NoCertificate`, `ValidTest`, `Valid`, `DataVerifyFailed`, `Elapsed` and `Invalid`. `CardNode` needs its three states mapped onto these names.

The control flow and which state is set stay the same. Only the member names change. Some code compares states by order, for example `>= ValidationStates.Valid` in `IsTestCertificate` and `< ValidationStates.Valid` in the signature-failure scan. The underlying order of the merged enum probably still needs a check so that those comparisons keep their meaning. Every other file that uses the old names has to move in the same change, and so does the display `switch` on `SiganturFailure`. A test should confirm that a missing CA certificate yields `NotVerified` and that a test CA certificate yields `ValidTest`.